A lot of Android code in Brimeto.Solvarix.Application.Droid refers to string resources by name through the String resource class: labels for measurement, job and UI screens such as angles, distances, units, tide and traffic options, confirmations and settings. Many of those names have no matching constant in the class, so the code does not build. Some code also uses a second spelling of a string that already exists, for example different casing for done, previous, sign-in and sign-out. Every name the code uses should resolve, and the alternate spellings should reach the same string as the existing one.

The String partial class holds integer constants for string resources, each with an "aapt resource value" comment giving the hex id. The entry nearest the spot I'm working in is EulaAccept at 0x7f0e0879 (2131626105). Callers pass these constants to calls like Resources.GetString. Any name without a constant fails at compile time, and that is the problem: the UI code uses a large set of names (Action, Angle, Azimuth_Description, Depth, Feet, Meter, Tolerances, Vibration, Zero and many more) that the class does not declare.

I'll add one constant per missing name, ordered roughly alphabetically as the callers use them. The ids run in sequence from 0x7f0e087c (2131626108) to 0x7f0e08c5 (2131626181), and each has the same kind of comment as the entries already there. I checked the decimal values against the hex: 0x7f0e087c is EulaAccept's 2131626105 plus three, and the last id is 76 above that. Before settling on the range, I still need to confirm that nothing else in the class already uses 0x7f0e087a, 0x7f0e087b or any value from 087c to 08c5.

Six names are different spellings of strings I expect the class already has: Bearing, done, North, previous, signin and signout. For these I won't mint new ids. Each becomes a constant that points at the existing one (bearing, Done, _north, Previous, SignIn, SignOut). That way both spellings resolve to the same resource id and can't drift apart. New ids would instead mean two entries holding the same text, which could be translated differently. C# allows a const to refer to another const in the same class in any order, so where they sit doesn't matter. But it only compiles if all six targets exist with exactly those names, including the leading underscore in _north, and I still need to check that.

A constant alone isn't enough at runtime. Each new id has to match a real string entry in the app's string resources with the same name. Otherwise GetString throws Resources.NotFoundException when a screen first loads that label, and the build would not catch it. So the strings resource file probably needs matching entries for every new name, and I'll check that side before relying on these values. Names that differ only by case from an existing string are the trickiest part, which is one more reason those stay as aliases.

In the activity that shows the version text, the update-available message is added to versionText.Text using Environment.NewLine. I'll write that as System.Environment.NewLine. The likely reason is that the bare name is ambiguous there, probably with Android.OS.Environment. Behaviour doesn't change: it still appends a new line and Resources.GetString(2131624058) to the existing text in red. It still relies on the version text being set first, and repeated notifications still append the message again.

For testing, the main check is that the project builds with every caller's reference resolved. Beyond that, a test should call GetString for a sample of the new ids and get non-empty text back, which catches any id without a matching string entry. It should also assert that each alias equals its target, for example that previous equals Previous and North equals _north, so the two spellings cannot separate later.